In the feature grid panel, the private methods that raise the procedure events have names that do not match the events they raise. The method called for the start of an analysis is named like a "completed" raiser. The per-feature progress call is named like a "started" raiser. The end-of-run call is named like a "progress changed" raiser. Some neighbouring handler fields have similarly misleading names. Anyone reading the analysis code or wiring workspace subscriptions can easily raise or detach the wrong event. Each raiser, and the field behind it, should be named after the event it actually raises. Runtime behaviour must not change.

Each analysis path follows the same pattern: buffer, the operation switch, overlay, and the one near line 540. First it sends an empty, finished ProgressiveProcedureInfo to reset the progress display. Then it attaches OnFeatureProcessed to the source table's AnalysisFeatureProcessed. It runs the analysis, and in a finally block it detaches the handler and signals the end with null arguments. OnFeatureProcessed turns each FeaturesProcessEventArgs into a progress info. That info carries the message, the total cast to int and the current position, and any listener can mark it Canceled, which is copied back to e.Cancel.

The events themselves are right, but the raiser names are shifted by one. AddProcedureFinished feeds a field named progressChanged, which OnProgressChanged raises. AddProcedureProgress feeds a field named procedureStarted, which OnProcedureStarted raises. On the workspace side, the panel removes OnProcedureCompleted as its ProcedureStarted handler. So the reset call "OnProcedureCompleted" really raises Started, the per-feature "OnProcedureStarted" really raises Progress, and the closing "OnProgressChanged" really raises Finished. The unloaded, save-all and layers-saved plumbing has the same problem. Unloaded goes through saveEndedHandler, save-all through dataChanged2, and the workspace layers-saved handler is called HandleTaskEnded.

I will rename, not rewire. The other choice the code suggests is to leave the names alone and swap which raiser each call site uses. That would change which event listeners receive at each point and break the reset-progress-finish order they depend on. Renaming each raiser and its backing field after its Add/Remove pair keeps every call raising exactly what it raises now. The start raiser becomes OnProcedureStarted, the progress raiser OnProcedureProgress, and the finish raiser OnProcedureFinished. Only the code starts saying what it does.

The risk lies in the name reuse. OnProcedureStarted already exists with the progress meaning, and after the change it means start. If I miss any call site, it still compiles and silently raises the wrong event. I therefore have to rename in a safe order, progress first and then start, and afterwards check every remaining use by hand. That includes the evaluation loop in the other partial file, which resets, reports per feature and then finishes. It also includes the workspace Remove calls in both the dock-closing path and the workspace-swap path. If I rename a handler there without renaming its Remove partner, the subscription leaks. Equal delegates matter here, because removal works by passing a new delegate with the same target and method. The comment in OnFeatureProcessed that names the progress listeners also needs updating. The null arguments on finish stay as they are.

I also need to rename the matching Add calls wherever the panel subscribes to the workspace, which is probably in another partial file. Any XML doc comments that mention the old field names need updating too. Nothing outside the class should change, because these raisers and fields are private and the public Add/Remove names stay the same.

A test should pin down, for one analysis such as buffer, the exact order of events a subscriber sees. ProcedureStarted fires once with an empty, non-cancellable info. ProcedureProgress fires for each processed feature with total and position carried through. ProcedureFinished fires once with null arguments, including when the analysis throws. A second test should set Canceled in a progress listener and check that e.Cancel reaches the analysis. A third should detach the panel from a workspace and confirm that later workspace procedure events no longer reach the panel.